The firmware transfer code is littered with redundant casts: uint casts on literal wait durations, int casts on SlotSelection comparisons, and casts to interfaces that IDevice already exposes. They add noise and obscure intent. Remove them without changing behaviour so the code reads cleanly.

In this file the two BlockingWaitDialog.Block calls cast their literals with (uint)10000 and (uint)5000. Both constants are positive and fit in uint, so a bare literal converts implicitly, assuming Block takes a uint, which is probably why the casts were written. Dropping them leaves the waits and their messages the same. PowerDownloadFinished still waits before DoDownloadAction, and the settings save still blocks after SaveToValueProvider(true).

The same cleanup runs through the related files. The comparisons (int)SlotSelection == 0 become SlotSelection == 0, which relies on C# converting literal zero to any enum. The ISlotAccessor and IDeviceConfiguration casts go, which probably means IDevice already exposes Slot and Classifier, and that needs a check. Without the IDeviceConfiguration cast, the InvalidCastException described in the comment above it no longer happens. That comment needs updating, and a null device should still throw. The (int)(ushort) on Region loses only its outer int cast, so the 16-bit truncation stays. A test should pin Region 70000 writing 4464 and slot-zero detection behaving as before.